After a restart, the card enchant test never checks what the server returns for a card that was enchanted. It only checks the points spent and the gauge in the same session. We need coverage showing the one enchant and its control bonus survive a reload, because a persistence bug here would go unnoticed.

The enchant test in TeamCardTests enchants a REGULAR pitcher card. It then checks that the first enchant cost 100 points and that the PlayerCardEnchant_ExpGauge bar reads zero. Both checks look at client state right after the reply, so nothing proves the server stored the enchant. I want the test to restart with Run.Restart and fetch the equipped pitcher again through Cards.GetPlayerCard at slot ePCT_EQUIP_PITCHER, index 0. It must be a fresh fetch, because the old reference belongs to the previous session.

One edge case is how the reloaded card splits the enchant between accrued and current. Which field holds it after a reload is unclear to me, so I'll assert only that GetAccrueEnchant plus GetCurrentEnchant equals one. I'll also pin the stat effect: P_CONTROL from GetAddStatus should be the control value recorded before the enchant plus one. That proves the bonus is rebuilt from the stored enchant and not kept only on the client. The server's load path probably needs a look to make sure it sends both fields.